When a store test helper is called while the store or My Bag is open over the lobby, it times out. Its wait for the lobby counts only the main top bar and main menu as ready. The helper should also accept the lobby with either screen on top, so store tests can keep using it from that state.

The helper first calls Me(game). If no GameMainScene exists it goes Back. Otherwise it waits up to 10 for PackGameMainTop and PackGameMainMenu to exist with no PopupLoading, which covers a lobby still being built. When the store or My Bag is open, those two packs are probably replaced by PackTopMenu. The condition then never holds, and the assert fails even though the scene is the lobby and nothing is loading. I could close the store first, but that would undo the state the caller wants to keep. So I widen the wait: either the main top and menu pair is present, or PackTopMenu is, and in both cases PopupLoading must be gone.

The operator precedence needs care. The two main packs must be grouped together before the OR, and the loading check applies to the whole. A test should call the helper with the store open and with My Bag open, and check that it returns the GameMainScene without timing out. The plain lobby path should behave as before.